The combination enumerator always walks every m-of-n index combination. Callers searching for one combination that satisfies a condition cannot stop once they find it, so they waste work on large n. I want callers to be able to end the enumeration early. Existing full-enumeration behaviour must stay the same.

CnmAction currently starts with idx as 0..m-1. It hands a clone of idx to an Action<int[]> and then advances to the next lexicographic combination. It finishes only when no position can be incremented. The callback has no way to signal "enough", so a search that succeeds on the first combination still pays for all C(n,m). The cleanest fix is to have the callback return a bool and break the loop when it returns false. The alternatives are throwing an exception to escape, or adding a separate predicate parameter. Exceptions are clumsy and costly. A second parameter adds surface for no gain.

This changes the signature, so every existing caller has to return a value. GetGroup returns true to keep collecting all groups. Other call sites elsewhere in the project probably need the same update and still need a look. The early return for m <= 0 or m > n stays as it is. Tests should pin down that GetGroup still yields every combination in order, and that returning false after the k-th call results in exactly k invocations.